The punching-shear calculation caps the group width EGroup at (3 · Dm + k) per gap between dowels, and sets it to zero when there is no dowel count. The problem is that it writes the capped value back over the user's input. If the calculation runs again after Dm, k or EGroupN changes, it starts from the reduced value instead of what the user entered. After one run with EGroupN = 0, the group width is lost completely. Each run should apply the cap to the original input and leave the entered EGroup unchanged.

Today the method reads EGroup and EGroupN and then reassigns EGroup. It becomes Math.Min(EGroup, (Dm * 3 + k) * (EGroupN - 1)) when EGroupN > 0, and 0 otherwise. That reduced value then feeds into three places: the required ratio PReq, the resistance VRdct0, and the stored results VRdct.UCrit and VRdct.EGroup. EGroup is assigned without a local declaration, so it is probably a member that holds the user input. Overwriting it makes the calculation destructive.

Here is how that fails. With Dm 200, k 100 and 4 dowels, an entered 3000 mm becomes 2100 mm. If the user then raises the dowel count, the larger cap is never reached, because the starting value is already 2100. Worse, a single run with EGroupN at 0 sets EGroup to 0 permanently, so the group adds nothing on every later run.

The fix I want is a local value computed from the untouched input, called EGroupB, using the same cap and the same zero case. An alternative would be to save and restore EGroup around the calculation. I reject that because it keeps the input and the derived value in one variable, and any early exit could skip the restore. A plain local is simpler and makes the difference between input and effective width visible.

Every later use has to switch to the local: the PReq denominator, the VRdct0 formula, VRdct.UCrit = UCrit + EGroupB, and VRdct.EGroup. The reported perimeter must stay consistent with the formulas, as the existing comment says. VRdct.EGroup should report the effective, capped width, while VRdct.EGroupN keeps the count. I also extend the comment to state that the input is not modified. I should check whether other code reads the member EGroup after this method and relies on it being capped; such readers should probably use VRdct.EGroup instead.

A test should pin down three things:
- With Dm 200, k 100 and EGroupN 4, an input of 3000 yields VRdct.EGroup 2100, and the member still holds 3000 afterwards.
- A run with EGroupN 0 reports 0, and a following run with EGroupN > 0 gets back the entered width.
- VRdct.UCrit equals Ul + Ur plus the capped width.